Texture layers whose offset is negative, meaning they sit partly past the left or bottom edge of the target, are not composited correctly. They can be skipped while still partly visible, or cropped too loosely and run past the texture edge. They should be clipped to the visible area and drawn.

The visibility check and the crop in the compositer both work from `destinationOffsetX`/`destinationOffsetY` together with `virtualWidth`/`virtualHeight`. For a negative offset this goes wrong in two places. The crop computes `sourceTexture.width - destinationOffsetX`, which exceeds the texture width when the offset is negative, so it clamps nothing. The test `destinationOffsetX + virtualWidth > 0` probably counts the negative offset a second time, because the virtual size looks like it is already reduced for the part that falls off the low edge. I still need to check how those values are derived above this block.

I plan to test the remaining size directly with `virtualWidth > 0` and `virtualHeight > 0`. I will measure the space left on the high edge from the clamped start, `Mathf.Max(0, (int)textureLayer.offset.x)` and the same for y, for both the bounds test and the crop. Clamping at zero keeps the right and top crop correct whether the layer starts inside or below the edge. The truncating `(int)` cast matches how the offsets seem to be used elsewhere, but I should confirm that.

Tests should cover:
- a layer partly off the left edge, which must be drawn and trimmed;
- a layer entirely off to the left, which must be skipped;
- a layer starting exactly at the width, which must be skipped;
- a layer that overhangs the right edge, which must be cropped so no row goes out of range.